The serializer code in the `game.service.data` namespace does not compile against the protobuf-net version the project builds with. The wire-type name it uses for varint fields is not the one that library exposes. The `Read(null, reader)` calls inside the list readers also fail to resolve to a single method.

Until this is fixed, none of these messages (ranking info, world event stats, guild and character data) can be serialized or read. The code needs to build again and produce exactly the same bytes on the wire as it is meant to.

Every writer in this file checks whether an int field differs from zero. If it does, it writes a field header with `ProtoBuf.WireType.Varint` and then calls `WriteInt32`. The packed-list reader loops on `HasSubValue(ProtoBuf.WireType.Varint, reader)`. The comments spell out the encoding: a header such as (3 << 3) | 0 = 24, and 300 taking two extra bytes. So wire type 0 is what is meant throughout. The protobuf-net build this project references probably names that enum member `Variant`, not `Varint`, so each of these references is an unknown member.

The fix is to use `ProtoBuf.WireType.Variant` at every header write and in the `HasSubValue` check. It is a rename of the symbol only. Assuming both names stand for wire type 0, the field numbers, the skip-if-zero checks, the `WriteInt32` calls and the `AppendExtensionData` placement after the known fields all stay as they are. The header bytes should not change. I could instead upgrade the library to a version that spells it `Varint`. That would touch far more than this file, since the reader and writer APIs used here (`StartSubItem`, `EndSubItem`, `NoteObject`, extension data) would all need checking against a newer API. Matching the library already in use is the smaller and more predictable step.

The second problem is the `Read(null, reader)` calls in the ranking-info and world-event-stats list readers. This class probably holds several private static `Read` overloads, one per message type. A bare `null` converts to any of their first parameters, so overload resolution cannot pick one. I considered renaming the methods per type, but the per-type overloads are used everywhere and renaming them is churn. Casting the literal to `(StructRankingInfo)null` and `(StructWorldEventsStats)null` selects the intended overload.

The cast also keeps the intended behaviour. Each element starts from null, so every entry becomes a new object rather than merging into an earlier one. The token from `StartSubItem` still pairs with `EndSubItem`, so the length-prefix check on each sub-message stays intact.

The same spelling appears in the sibling serializer files for the team-fight, trigger-buff, user-request-guild and attribute-range style messages, so they need the identical rename. Another file refers to `global::StructGuildRequests` and `global::StructGuildRequestInfo` at the global root, while those types live in `game.service.data`. Those references need full qualification in the same pass. I still need to search the rest of the project for any remaining `WireType.Varint` references or ambiguous null calls, or it will not build.

A test should pin down the bytes, not just that the code compiles. A message with `CharacterId` 300 should encode as 0x08 0xAC 0x02. A zero `CharacterId` with no extension data should produce an empty body. A negative int32 such as -1 should take ten bytes. Each `ItemIdList` entry should carry its own header byte 24. On the read side, a ranking list with two entries should give two distinct `StructRankingInfo` instances. A packed id block should round-trip, and an empty packed block should add no ids. Unknown fields should still come back after the known ones when re-serialized.